The object dump used by the test harness prints a sprite's color but says nothing of the color of plain mesh objects. In the new touch demo, the tap and double-tap cubes show their reaction by changing material color, so that change is invisible in the printed state. The dump should show the material color for renderers that are not tk2d sprites.

The describe routine builds one line per object from name, active flag, transform values, the tk2dBaseSprite name and color if one exists, and the renderer, collider and text mesh states. For a bare MeshRenderer, like the cubes in the touch demo, only "renderer=on/off" appears, so a tap that recolors the material leaves no trace in the output. The tests can read renderer.material.color directly, but anyone reading a dump cannot.

I will add the material color after the renderer state, and only when there is no sprite. Sprites already report their own color, and printing the material color for them would be redundant and possibly misleading. The extra text goes inside the existing renderer null check, so objects with no renderer are unaffected. Accessing renderer.material may create a per-object material instance, which should be acceptable in this harness but is worth keeping in mind. A test should check that a tapped cube's dump shows a color other than white.